When an employee clocks in and out while offline, the entry waits to be sent, and its details screen leaves the time type blank (for example "Regular" is missing). The pending entry's details should show its time type the same way a synced entry does.

When the clock-in entry is built in NewTimeClockViewModel, ContractorTimeEntryTypeId is assigned from SelectedEntryType.TypeId twice in a row, and a comment even notes that both lines set the same field. ContractorTimeEntryTypeName is never set, so an entry made offline carries only the id. A synced entry probably gets its name filled in by the server, but a pending local entry has nothing for the details view to show. The second assignment looks like it was meant to set the name. The project already follows that id-plus-name pattern, with ProjectId and ProjectName taken from TypeId and Description.

The fix is to turn the duplicate line into a name assignment from SelectedEntryType.Description, which matches how the project is handled. I still need to check whether the clock-out path or the code that saves entries locally also drops the type name. A phone test should go offline, clock in, answer Ok, clock out, answer Ok, and open Entries. It should then tap the row marked with the sync icon and check that the details contain "Time type / Regular".